The gradient export code in the PDF exporter uses local variable names that do not match the rest of the file. One is a Hungarian-style `p_shading` for the shading object, both where the gradient is drawn and inside the shading builder. Another is the unclear `exeFx` for each per-segment exponential function of the stitching function. These names make the gradient code harder to read and review. I want them renamed to plain descriptive names that say what each object is. Behaviour, output and the public surface must stay exactly as they are.

The drawing routine sets a clip path and asks `CreateShading` for a shading in colour mode by passing `false` for the soft-mask flag. It stores the result in a local called `p_shading` and hands it to `m_graphics.DrawShading` before restoring graphics state. Inside `CreateShading`, a loop builds one `PdfExponentialFunction` per pair of adjacent gradient colours. It sets the exponent to 1, the domain to 0..1, and C0/C1 either from alpha (soft-mask case) or from RGB divided by 255, then adds the function to `stitch.Functions`. That per-iteration local is named `exeFx`. Further down, the method declares `PdfShading p_shading` and assigns it either an axial shading or a radial shading, then returns it.

Nothing is functionally wrong here. The problem is naming. The `p_` prefix looks like a pointer or parameter convention that nothing else in the file uses. `exeFx` is hard to read, and its meaning is unclear. A reader has to work out that it is one sub-function of a stitching function. I'll rename the shading locals to `shading` and the loop local to `subFunction`. That describes its role relative to `stitch`. I chose it over something type-derived like `exponential`, because the role matters more when reading how bounds and encode pair up with the functions.

These are all method-local variables, so the rename cannot leak outside the file. I need to catch every use. In the drawing method that means the declaration and the `DrawShading` call. In the loop it means the exponent, domain, both C0/C1 branches and the `Functions.Add` call. In `CreateShading` it means the declaration, the assignment in the linear branch, the assignment in the radial branch and the final `return`. The name `shading` must not collide with any parameter or field. I should check that the method signature has no parameter with that name, or the build would fail. The locals `linear` and `radial` keep their names.

Because this is a pure rename, no behaviour should change. The existing gradient export tests, if any, should pass untouched. The useful check is that output for a linear and a radial gradient with three stops is byte-identical before and after. A soft-mask call that goes through the alpha branch should also still produce the same single-component functions.